The data-analysis settings don't survive a restart. These are the options for counting simulation steps as discharge and for the voltage-plateau center, range and step ID. They should be read from and written to the config INI next to the existing system and unit settings, so analysis stays consistent between sessions.

Today the config class holds sysSet and SysUnit. On load it reads this, sysSet and SysUnit from the INI at strPath, each under its own section. Save writes those same three back before ComSaveIni.SaveIni. The analysis options (IsSimAsDC, PlatVolt, PlatVolt2, PlatVolt3, PlatVoltRange, PlatVoltStepID) live on a settings class I'm calling SystemDA. I'm marking those properties [IniConventional], so this class needs no LoadSpecial/SaveSpecial hooks. It can follow the SysUnit pattern exactly: a field initialised with new SystemDA(), loaded from and saved to a "SysDA" section, passing null for the special handler. Folding the properties into sysSet would mix concerns and tie them to that class's custom special handling.

The edge case is an existing INI with no SysDA section. The load should probably leave the defaults in place, such as PlatVoltStepID = 1, but that depends on how IniAttribute.LoadIniConfig treats missing keys, so I should check it. A test should round-trip non-default values through Save and Load, and confirm that a file without the section still yields the defaults.